When the CO2 budget runs out on the same frame as a 0.3 s score tick, the game ends but the score can also pick up the end-of-level bonus meant for the bonus stage. A CO2 game over should add only that tick's points.

The CO2 test only waits until `GameManager.Stage == 5` and then checks `EndReason`. It never controls which frame the budget empties on, so a wrong score at game over goes unnoticed. In `GameManager`, the block that sets `Score = tempScore + (100-RemainingCO2)*15` runs whenever `CO2 <= 0`. Nothing limits it to stage 4, where `ScoreBonus` drains CO2, so running out during play can trigger it too. I'll require `Stage == 4` there.

To pin this down, the test waits until CO2 is almost gone. It then forces the awkward frame: it sets the private `tScore` field to 0.3 through reflection, so a score tick fires on the next step, and sets CO2 just above zero. After one `Engine.Step()` it asserts stage 5 and that the score rose by no more than 25. I use reflection so the field stays private.

The restart fixes are separate. They reset `atHome` in `GameManager`, and in `Citizen` they reset `atWork` and only decrement protestors for citizens that were actually protesting. The town test covers those by restarting while the town is at work.